The hit-handling code in PlayerFire is confusing to read. It stores the collider's tag in a local variable, but each weapon branch gives it a different misleading name. The non-rocket branch calls it `hitCollider`, though it holds a tag, not a collider. The rocket-launcher branch calls it `hitMetal` and declares it apart from where it is assigned, though it holds any tag (walls, terrain, buildings). Please give this value one clear, consistent name in both branches so the tag comparisons read correctly. Behaviour must not change.

Both hit-processing branches in PlayerFire take `hit.collider.tag` and compare it against a long chain of string literals. In the general branch the value is stored as `hitCollider`. That reads as though it were the Collider object, right next to lines like `enemyPowers.Contains(hit.collider)` that really do use the collider. In the `SelWeapon == WEAPON_RL` branch the same kind of value is called `hitMetal`. It is declared bare on one line and assigned a couple of lines later, after the `Debug.DrawLine` call. The name suggests only metal surfaces matter, yet the chain tests "wall1", "wall2", "wall3", "Concrete", "Terrain" and "Building" as well as "metalblast" and "TankBody".

What I want is a single name that says what the variable holds: the tag of the thing that was hit. `hitTag` is short and accurate. Using it in both branches means someone reading one chain can read the other the same way. I'll also fold the rocket branch's separate declaration into the assignment, so the variable is initialised where it is introduced.

I considered going further, for example turning the chains into a switch or a tag-to-handler dictionary. The many duplicated burst-instantiation blocks invite that. But a restructure changes control flow, and several branches have side effects that would need care. Some `return` early (wall1, wall2, wall3), some destroy the hit object, some bump `gameGUI.currentTankscore`, and the Terrain case deactivates `rlRocket`. A pure rename carries no behavioural risk. So I'll keep this change to naming only and leave restructuring for separate work.

The main thing to check is scoping. Each branch declares its own `hitTag`. If both declarations sat in the same block, or one scope enclosed the other, C# would reject the duplicate local name. The general branch's declaration sits after an earlier statement block, and the RL branch opens its own `if` block. The compiler will confirm they don't collide, but I'll look at how the enclosing braces nest before relying on that. I also need to catch every use of the old names. Any straggling `hitCollider` or `hitMetal` would fail to compile rather than misbehave silently, so the build itself is a good check. Moving the declaration to the assignment doesn't change ordering that matters, because `Debug.DrawLine` doesn't touch the tag.

Nothing else should need editing. Both variables are method-local, so no other script or serialized field can refer to them. Comments such as the one about rockets hitting wall1/wall2 and the PatrolEnemy note still describe the behaviour correctly. The `print (hit.collider.tag)` debug line stays as it is.

For verification, the behaviour to pin down is unchanged hit handling for each tag. Firing the rifle at a "Terrain" surface should still spawn `dirtEffect` destroyed after 0.7 seconds. A "Metal" hit should still play `metalSound`. A "Health" pickup should still be collected. For the rocket launcher, a hit on "wall1" or "wall2" should still return with no effect. A "TankBody" hit should still spawn `tankeffect` and increment `currentTankscore`. A "Terrain" hit should still hide `rlRocket`. A play-mode test or manual pass over a representative tag in each branch would confirm the rename is purely cosmetic.